When content fields are gathered for the default language, fields stored with no language are skipped. These language-neutral fields should count as default-language content so they make it into indexed documents. All three Elasticsearch content index pipelines have the same gap.

Right now the language filter has two modes. With defaultLanguage set, it keeps a ContentItemField only when LanguageId has a value and that Language is the default. A field with a null LanguageId is dropped in this mode. That doesn't match the other mode: when a specific language is requested and that language is the default, fields with a null LanguageId are kept. So a language-neutral field shows up under a direct request for the default language but vanishes under the defaultLanguage path.

I'll change the defaultLanguage condition to keep fields with no LanguageId or with a default Language. Checking HasValue first also means Language is never read for null-language rows. I'll update the comment to match, leave the requested-language branch alone, and make the same fix in the ElasticsearchNext and Shared pipes. A test should check that a null-language field is included when defaultLanguage is set, that a field in a non-default language is still excluded, and that the requested-language behaviour stays the same.